The confirmation dialog shows a hard-coded "Deskfloof" as its window title. It should show the application's canonical name instead, so the dialog always matches the rest of the app. The title should not drift if the name changes.

Ask.confirm builds a fixed-width Window whose Title is the literal "Deskfloof". This is a hard-coded copy of the product name, so the dialog can drift from what the rest of the app calls itself. I'll point the title at AppInfo.name, the app-wide name. I'd rather use that than keep a string or add a local constant, since one source of truth is the point. I need to confirm that AppInfo.name exists in scope and gives the display name I expect, not an identifier.

This is part of a broader pass that replaces magic literals with named values. Other places get the same treatment: the login pref key moves to OS.loginConfiguredKey, and the X11 window class uses X11.InputOutput instead of a bare 1. Nothing else in confirm changes: the width, sizing, startup location and buttons stay as they are. A test, if any, would check that the dialog's Title equals AppInfo.name.